The state processors decide what happens after a command finishes. Some errors are only warnings, some skip the rest of the current section, and some stop the whole run. These processors cover stopping TeamViewer, checking outbound port redirections, checking the outbound VPN port and starting the viewer. Right now nothing checks these rules directly. A change to a mapping or a message can go unnoticed until someone's connection behaves oddly. I want one fast test, with no UI, that pins each processor's rule for each result: what it reports, whether it skips, whether it stops, and what it says.

Each processor's HandleCommandFinished takes a command type and an RpdCommandResult. From those it raises CommandResultEv and CommandMessageEv. It may also tell the CommandManager to drop the rest of the current section or to cancel the run. The windowed tests do reach some of these paths, but only through a full Connect flow on an STA thread. That is slow, and it cannot easily produce results such as TeamViewerAutomationLibraryImportFailure or a redirection Warning. So the rules themselves go unchecked.

All the processors seem to share StateProcessorBase and a constructor taking (manager, settings). That lets me write a single theory. It builds each processor by type with Activator.CreateInstance and feeds it one result. One table of rows reads better than a dozen near-identical facts, and adding a processor or a result later is one more InlineData line.

For the setup I give the manager a small queue, made with the existing NewManager helper. It holds one OpenVpn step (IPC_VISTA7), a section end, then a PortForwarder step (PFWDRINST). That makes a skip observable: GetCommandCount should drop from 2 to 1. Probably the first section's leftover is removed and the next section survives, so I should check that this is what AddCommandSectionEnd and the skip logic actually do. A stop shows up as manager.Canceled. I pass CONFIG_PORT_FORWARDER as the finished command for every row. I assume these processors branch on the result and not on the command type, and that is worth confirming before relying on it.

The rows encode what I read in the processors. The TeamViewer stop step forgives everything: ServiceNotFound, SuccessStateAlreadyLoaded and TEAMVIEWERERROR all report Ok, with neither skip nor stop. The only difference is the message, a warning, an info line, or the "Stopped TeamViewer" result. The outbound redirection check skips its section and passes through Warning, Canceled and OPENVPNERROR. Each of those has its own FAILURE text, and Ok gives the SUCCESS line. The outbound VPN port check is the one that stops the whole run on OPENVPNERROR without skipping. On Ok it just logs that verification finished. StartUltraVncViewerStateProcessor skips on each of its failure results. Its messages currently name the TeamViewer application, and I match the text as it is today.

On the assertions: I compare the reported results as a sequence of ints, so a double report or a missing report fails as clearly as a wrong value. Comparing ints probably also keeps the failure output plain if enum names alias. For messages I check for a fragment with Contains rather than the full text, so small wording changes elsewhere in a line do not break the test. The fragment still identifies which branch ran. The events are hooked before the call and collected into lists, so nothing depends on timing or threads.

No production code has to change for this. The test only needs CommandManager, CommandStateProcessor, CommandSet and StateProcessorBase to be reachable from the test project, along with the events' delegate shapes. I should check that the event signatures match the lambdas I use: four arguments for messages, two for results. The new Ui threading and Click helper in the other test files are separate and do not affect this test.